The newcomer shop tests open the seven-day and half-month panels through internal calls: they fetch the newcomer data by hand and create the panel controller directly. The tests should reach these panels the way a player does, from a normal login and the main screen's buttons. That way they also exercise the data loading a player depends on.

Today the test file's Open helper logs in, backdates the account's create time by daysOld days, and calls ActivityDataManager.instance.UpdateNPData itself. It then waits until the NP data has an end time and calls ActivityNPController.Create(isSeven). That bypasses what the game does for a player. Now that the activity manager calls UpdateNPData itself once the notifications arrive, and the base panel runs its entry navigation on start, the test can drive the real path instead. The shared activity tests are gaining login and click helpers, and an OpenNP there will take a main-screen button id and the account age.

So I make Open delegate to ActivityTests.OpenNP, passing 10062 for the seven-day panel and 10136 for the half-month one, plus daysOld. The create time probably has to be set before the NP data is requested, which OpenNP has to handle. The existing assertions on labels in the returned panel should keep passing unchanged. If any fail, that points at the login path rather than at the test.